The scene setup chain registers a fixture for P62_TableScript_309 that fills the table with ten food objects and ten diner characters. This setup should no longer be done: the table scene should not be built by this file, and the surrounding registrations should keep working unchanged.

Right now the chain of AddScene calls includes an entry for P62_TableScript_309. For i from 0 to 9 it adds a child "Food" + i to table.foodObjectList, gives it a UI2DSprite, and creates a P62_CharacterScript_309 named "Diner" + i for characterObjectList, collecting the results in a local built list. I want the table scene gone from this setup. The cleanest way is to drop that one AddScene call from the && chain. Stubbing the lambda or guarding it with a flag would still register the type and leave dead code behind.

The calls before and after it, P62_GameManager_309 and P22_GameManager_315, are joined with && and do not depend on it, so the chain stays well-formed. I still need to check whether anything else expects P62_TableScript_309 to be registered, or relies on its Food and Diner children, and update or remove that too. A test should confirm that the neighbouring scenes still build and that the table type is no longer set up here.